The CAOLib interop library has the COM classes (CaoEngineClass, CaoControllerClass and the rest) and their ICao* interfaces, but the plain names that callers and the library's own signatures use do not exist as types. Examples are CaoEngine, CaoController, CaoCommand, CaoMessage and CaoWorkspace. Members such as GetMessage and AddController return these types, so the library does not build. Users also cannot write `new CaoEngine()` the usual COM way or subscribe to the OnMessage and ExecuteComplete events. Every coclass needs a usable type under its plain name, and those two events need to be reachable from .NET code.

The classes in this file are ComImport coclass wrappers. Each one carries a class GUID and ClassInterface(0), and its members are `virtual extern` InternalCall methods with DispIds. Several signatures refer to types that are not defined anywhere. For example, CaoControllerClass.GetMessage returns CaoMessage, and elsewhere CaoWorkspaceClass lists CaoWorkspace among the types it implements. The coclass classes probably name their matching plain interface in their base lists too. Until each of those names exists, the assembly cannot compile, and callers have no natural type to write `new CaoEngine()` against.

The standard COM interop pattern covers this. For each coclass I declare a ComImport interface under the plain name. It carries CoClass(typeof(XxxClass)) and inherits the matching ICaoXxx interface. Its Guid is meant to be the IID of the default interface, and the CoClass attribute is what lets `new` on the interface create the class. I prefer this to simply renaming the classes to the plain names, because the interface form keeps CoClass creation semantics and lets everything typed as CaoMessage or CaoController stay an interface reference, not a concrete class. In this file that means CaoCommand, CaoCommands, CaoController, CaoControllers, CaoEngineStatus and CaoEngine. The remaining coclasses get the same treatment in their own files.

Events are the edge case. CaoCommands and CaoController are event sources, so their interfaces also inherit _ICaoCommandsEvents_Event and _ICaoControllerEvents_Event. Those event interfaces are declared elsewhere with ComEventInterface pointing at the source interface and an event provider type. Once CaoCommandsClass and CaoControllerClass implement those interfaces, they must declare the events themselves. So CaoCommandsClass gets `event _ICaoCommandsEvents_ExecuteCompleteEventHandler ExecuteComplete` and CaoControllerClass gets `event _ICaoControllerEvents_OnMessageEventHandler OnMessage`, both `public virtual extern` to match the other members. CaoControllers, CaoEngine, CaoEngineStatus and CaoCommand have no event interface, so they inherit only their ICao* interface.

Other things still need a look. The _ICaoCommandsEvents_EventProvider and _ICaoControllerEvents_EventProvider types, plus the sink helpers they rely on, must exist for the ComEventInterface attributes to resolve. Each new GUID also needs checking against the type library's default interface IID. A wrong GUID would compile cleanly but fail at runtime on cast or QueryInterface.

A test should use reflection to confirm three things about each plain-named interface: it is an interface, it is ComImport, and its CoClassAttribute points at the matching XxxClass. It should also check that each XxxClass implements its plain interface, and that the library compiles with signatures such as GetMessage and AddController resolving. For events, it should confirm that CaoController exposes OnMessage and CaoCommands exposes ExecuteComplete through the _Event interfaces, with the expected delegate types. Where the COM server is registered, it can also check that `new CaoEngine()` creates an instance.